The line-painting code in the sprite appear/disappear script is hard to read. In the two branches that walk a segment along the vertical axis, the loop counter is called `x` even though it holds a y coordinate and is passed as the second component of the painted point. In the brush-blending step, the array holding the current mask pixels has a verb-like name that says nothing about its contents. Anyone maintaining the painting math can misread these. Rename them for clarity, with no change in behaviour.

For a vertical or steep segment, the painter starts at (miniX, miniY) and loops an integer from miniY + stepSize up to maxiY in stepSize increments. It passes that integer as the y component to PaintIt. In the steep case it also advances tempxx by (1 / slope) * stepSize on each step. The counter is named `x`, so reading `new Vector2 (tempxx, x)` suggests the axes are swapped when they are not. The shallow-slope branch in between steps along x, and that is where an `x` counter belongs, so the naming here is actively misleading. I'm renaming the counter to `y` in both loops. The bounds, the increment, the cast of miniY and maxiY to int, and the tempxx update all stay exactly as they are.

In the pixel-merge step, `getColor` holds the GetPixels result from maskedSpriteTexture over the boundary rectangle. Wherever brushByBrush has alpha exactly 0, that mask pixel is copied into `colors`. The name reads like a method call, so I'm renaming it to `maskColors` to match its source and keep it distinct from `colors` and `brushByBrush`. Both uses are in the same method, and the name probably appears nowhere else, so no other code needs to change.

Only local variables are renamed. The loop variables are scoped to their for statements, but C# still rejects a loop `y` if an enclosing scope already declares a `y`. I'll still check that neither enclosing scope already declares a `y` or `maskColors`, which would fail to compile. No test needs new assertions. If a painting test exists, it should still produce identical mask textures for vertical, steep and shallow strokes, with transparent brush pixels keeping the existing mask pixel.